The sort-mark configuration is being reworked, and its old data model and column-mark generator controls are going away. This file still imports them, so it will stop compiling. It should build against the new structure, with no stale references and no change in behaviour.

This file currently imports Ac.Gui and Ac.Gui.Forms and the SortMark CMControls namespace. It also declares two aliases: Marks for CMControls.ColumnMarkGenerator and Datamodel for SortMark.Config.Data. The rework retires Config.Data and probably the CMControls generator as well. Another file in the rework already drops its own Datamodel alias. An alias that points at a type that no longer exists is a compile error, not just a warning.

I could repoint the aliases at the new configuration types. But if nothing here uses Marks or Datamodel, that only keeps dead names around, so I delete these imports and aliases outright. I still need to grep this file for Marks., Datamodel., and unqualified uses of Progress or other Ac.Gui types. Any such use must become fully qualified, as the other file already does with Ac.Gui.Forms.Progress, or be moved to the new API. The Autodesk, Structure, XmlSerialization and Utilities imports stay. The check is that the project builds cleanly and the commands in this file behave as before.